When a field value is null and fails the length check in the element validation, building the error message throws a null reference exception instead of reporting the length problem. A null value should be reported as a normal length error, with length zero and the "too short" code.

Inside the failing branch of `Bgd.CheckLength`, the code builds its message from `value.Length` and picks the error code with `value.Length < definition.M()`. The comment above the call says an empty or missing value passes only when the field is optional. That suggests `CheckLength` copes with a null value and can return false for one, probably when the field is required. If so, we reach the message code with a null `value`, and dereferencing it throws, so the result never gets logged through `results.I`.

I'll make both uses null-tolerant. The message reports length 0 for null, and the code treats null as too short ("4"), which matches the "short case tested first" comment. I'm keeping the fix local rather than returning early or coercing `value` to an empty string. The later `definition.n(value)` check may treat null differently from an empty string, and I don't want to change that. A test should pass null for a required field with a positive minimum. It should check that no exception is thrown and that error code "4" comes back with length (0) in the message.